When I pick one station and then another, parts of the UI keep showing the old state. One context menu entry for the third stream can keep its previous label instead of going back to the plain default. The highlighted help button can also stay checked and coloured. After a new selection, every stream control should reflect only the newly chosen station.

At the start of the selection handler, the reset block hides the stream controls and restores their default captions. MenuItem3, Context1MenuItem3 and MenuItem4 get Properties.Resources.StrLabel11 back, but Context2MenuItem5 is only hidden. If it was earlier relabelled with a bitrate suffix, as MenuItem4 is with " (… kB/s)", the old label probably survives once it becomes visible again. I'll restore its text to StrLabel11 in the same place, matching its siblings. The "Help on button" section clears whichever btnRvTv button is flagged (flagBtnRv/flagBtnTv), unchecking it and setting it back to RoyalBlue. Right now it sits inside the block that fills in the listView1 selection details, so it only runs when that block is entered. I'll close that block before the help section so the reset runs on every pass.

That means the help-button reset can now run when nothing is selected. It only acts when a flag is nonzero, so that should be harmless. Still, I need to check that the flags are in a sensible state on that path. The listView3 tab is said to follow the same sequence, so it probably needs the same check. A test should select one station and then a second, and assert that Button1–Button3 show the second station's bitrates. Ideally it should also check that the context menu label and the help-button state are reset.